Tag names, PlayerPrefs keys and the level count are written as literal strings and numbers across several scripts. A typo or a later change in one place silently breaks lookups, saved settings or level limits. These values should be defined once and shared by every script.

In LevelManager, the winOrFailSoundObj lookup passes the literal "WinOrFailSound" to FindGameObjectWithTag, and the camera lookup passes "MainCamera" to FindWithTag. Other scripts have the same habit. GearManager compares collision tags against "Gear" and "Rack". Setting writes "GameMusicValue" and "GameAudioValue" and loops to a hard-coded 15. LevelChange caps the level at 15. Tag lookups throw a UnityException when the tag is not defined, so a misspelled copy shows up at once rather than later as a NullReferenceException. A shared constants class fixes this, and tags should be const so GearManager's switch can still use them as case labels. The constant values must match the existing strings exactly, or scenes and saved prefs stop matching.

Setting's loops need a look. The level items are named "1".."15" and found by name, so GameInfo.levelMaxValue has to stay 15 unless the UI changes with it. In GearManager, the power-gear case hard-codes -90 and -45 instead of negating smallRotateAngle and bigRotateAngle, and that is worth fixing as well. Whether behaviour changes depends on those two fields' values, which still need a look. A test should confirm that each constant equals its old literal and that the level bounds still hold.